The sales analysis application opens registry keys under the current user to load and save window position and size, grid row height and print settings, but it never closes them. Print preview dialogs and print documents are also left undisposed after use. Over a long session, with repeated opening of windows and printing, these handles pile up until finalization. Every registry key should be released once it has been read or written, and the print objects should be disposed of when printing ends. The application's behaviour should otherwise stay the same.

Everywhere the main form touches the registry, it opens a key with Registry.CurrentUser.OpenSubKey (sometimes writable) and then drops the RegistryKey reference. This happens in the form load path that restores Top and calls FrmMainResizeEnd, in the grid setup that reads RowHeight, in the save path that writes Width, Height and RowHeight, and in the report builder that reads the Rozchod flags. None of these calls Close, so the native handles stay open until the GC gets to them. The print routine creates a preview dialog and a print document and never disposes of either. The print-settings dialog has the same pattern with its key after reading OrientacjaPozioma and after writing it.

I'm adding a Close call right after the last use of each key, inside the existing null-check blocks, and I'm not rewriting everything as using blocks. That keeps the changes small and leaves the control flow alone. In the save method, rk is reassigned to a second OpenSubKey, so the first key has to be closed before that reassignment or its handle leaks. The grid setup reads rk without a null check. Closing the key there doesn't make that worse, but the missing check is still worth a look. DlgWydruk is disposed after ShowDialog returns, and RepWydruk after either the preview or the direct Print, because both branches finish with it.

A test should confirm that settings still round-trip: size, position, row height and orientation are saved and restored after reopening. It should also confirm that printing and preview work more than once in a row with no errors from objects that were already disposed.